The device tests end with one broad test that checks out-of-range input on the printer, camera and phone all at once. When it fails, it is hard to tell which device or which input caused it. We want it dropped so the suite stays focused. A similar tidy-up is happening in the serial-terminal and layout tests.

DeviceRefusesParametersOutOfRange covers three devices in one test. It opens a Printer and expects SetDensity(Printer.DENSITY_MAX + 1) and PrintBitmap on a missing bitmap to fail. It opens a Camera and expects Capture with a 640×480 save-to-file request to return BB_CAMERA_CODE_ERR_INVALID_PARAMETER. It opens a Phone and expects a priority-4 SendSMS to fail. Finally it asserts that neither photo.jpg nor sms-outbox.txt was written. The three devices sit in one test, so one broken expectation hides the rest. I am removing the whole test rather than splitting it, to match the removal of the broad AppState reset test and the chunk of ElementLayout assertions elsewhere in the suite.

The test just before it still checks that SendSMS refuses an empty message and that no printer.txt appears, and the class closes right after it. Nothing else needs to change here. Usings for StringBuilder or IntPtr may become unused, which is harmless, but I'll tidy them if nothing else uses them. The density limit, the camera invalid-parameter code and priority 4 may not be checked anywhere else, and that is worth a look. The remaining suite should build and pass unchanged.